The free-space calculation for a point inside a block gives wrong results. An empty block yields an empty rectangle instead of the whole block. When a neighbour lies above or to the left, the rectangle spills past the block's bottom or right edge. The free area should end at the neighbours and at the block's own edges.

Right now the method takes the nearest surrounding blocks from NejblizsiOkolo and starts from the parent's Oblast. The first block sets the top edge, the second the right, the third the bottom and the fourth the left. When there are no blocks at all it returns Rectangle.Empty. By the comment, missing neighbours should keep the parent's edge, so an empty block should give nadrazenyBlok.Oblast. The other bug comes from moving y down to bloky[0].Oblast.Bottom, and x right to bloky[3].Oblast.Right, while keeping the full parent height or width. The bottom and right edges then shift outward. The third neighbour already computes height from the new y, so that path is fine, but the second computes width from the old x, before the fourth neighbour moves it. The height bug only shows when the third neighbour is missing.

I'll reduce height by the amount y moves, and width by the amount x moves, before reassigning them. I won't rebuild everything with Rectangle.FromLTRB, which would be neater but a bigger rewrite. The tests should check two cases. An empty sequence inside a branch should return its own Oblast. A point near the bottom of the program, with only a block above it, should give a rectangle that ends at the program's bottom. A further case with neighbours on all four sides should give the gap between them.